The contact numbers form does not size itself properly. With many numbers, or at other fonts and scaling, rows get clipped or crowd the buttons, and the default-number label can be truncated. The form should fit every number row, plus the headings, between the brand strip and the buttons.

Today EnsureTableHeight sets the outer window Height to Math.Max(256, 237 + NumberRowCount * 25). The 237 and 25 appear tuned to one font and scale. Height also includes the title bar and borders. Meanwhile the options table and its parent TableLayoutPanel never change size or row count, so extra rows spill out or get squeezed. I would rather size the real containers than adjust the magic numbers.

First I compute the growth as NumberRowCount times NumberHeight, minus the current OptionsFlowLayoutPanel height. I set RowCount and add the growth to both the options panel and TableLayoutPanel. Then I place the table at brandingPanel.Bottom and set ClientSize so the buttonFlowLayoutPanel sits under the table, keeping the 256 minimum. Growth can be negative, so removing numbers shrinks the form. Column 0 only ever widens, to defaultLabel's preferred width plus its margins. A test should check that the table's bottom plus the button panel height fits the client area, and that the default label is not cut off.